The Linux client's switch-running-mode dialog can't be closed through the shared dialog contract that other self-service dialogs, such as rebuild, are being given. Callers should be able to close it the same way as the rest. Its stale using directives also need tidying.

The switch-running-mode dialog today can set its icon from a Pixbuf and show errors, but it has no CloseDialog method. The rebuild dialog is gaining one that simply forwards to its own Close, which suggests a common close operation the presenter side probably expects. I'll add CloseDialog to this dialog and have it call Destroy() directly, because this class has no Close wrapper of its own. I need to check that the interface it implements really declares CloseDialog, so that it compiles.

While I'm here, I'm dropping the using directives for WorkSpacesClient.Gtk.Dialog and Gtk.Utilities, which look unused, as they do in the streaming-settings and workspace-info dialogs. I'm adding an alias so that Action means System.Action, probably to avoid clashing with Gtk.Action. A test should confirm that calling CloseDialog destroys the window, and that the file still builds once those namespaces are gone.